The handler registered for the application domain's unhandled exceptions is named MyHandler. That name says nothing about its job, and anyone reading the startup code or the handler itself has to look inside to learn what it is for. Give it a name that says what it handles, with no change in behaviour.

At startup, the entry code in the SYRELIN namespace takes AppDomain.CurrentDomain and subscribes a static method to its UnhandledException event. That method, MyHandler, casts e.ExceptionObject to Exception and logs it. Its own comment says the process is not kept alive by this. The only problem is the name. "MyHandler" is a placeholder, so a reader cannot tell from the subscription line what the method handles. I'll rename it OnUnhandledException. That fits the usual .NET On<Event> convention and matches the event it is attached to. I'm choosing a plain rename over keeping the old name with a comment, because the name is what shows up at the subscription site.

The signature stays the same (object sender, UnhandledExceptionEventArgs e), so the delegate construction still compiles once it points at the new name. The method is private static, so other files cannot call it directly. A project-wide search for MyHandler is still worth running to catch any references by string or in documentation. No behaviour changes, so a successful build is the check. An optional test would raise an unhandled exception on a background thread and confirm it still gets logged.